The identity data access layer (InovarDal.DALIDENT) has been reorganised, and the services that read teacher and user links no longer point at the right database entry point. These include checking a user's owner NIF, looking up a user key from a NIF or BI, deleting user–teacher links, and, elsewhere, listing active teacher users and school years. They need to go through the layer's new shared entry point so the services build and run against the updated library. Queries, filters and results must stay exactly as they are.

Every query in this class goes through InovarDal.DALIDENT.DB. The NIF lookup for the owner of a user joins LigacaoUtilizadorProfessor to Professor by Pk_Professor. GetUserKeyFromNIF and GetUserKeyFromBI start from Professor, join the link table, filter on NumeroContribuinte or NumID, and return the first cell. ApagaLigacaoPeloUtilizadorOuProfessor deletes links where Fk_Professor or Fk_Utilizador is in (0, pk). All of these reach the DB accessor directly off the DALIDENT namespace.

The DAL now exposes that accessor under DALIDENTShared, probably so that one shared provider instance serves everything that talks to the identity database. The old path is probably no longer valid, so I move each call to InovarDal.DALIDENT.DALIDENTShared.DB. I considered adding a using alias or a local helper property to cut down the repetition. I'm not doing that because sibling classes use the fully qualified form inline. They include the user-names dictionary builder, the active-teacher user list and AnoLetivo.Get. Keeping the same shape everywhere makes the move easy to grep and to review.

Only the receiver changes. The select columns, joins, Where/Or predicates, ExecuteDataSet().Tables[0].FirstCell<int>(0) and Execute() stay as they are. The "In(0, pk)" form in the delete is untouched, so its behaviour when a pk is 0 is unchanged. The null-user early return in the owner check also stays the same. I still need to search the whole solution for any remaining DALIDENT.DB references, including code that builds queries through other entry points. The ExternalConnection file also has stale usings for DALALUNOS and DALPROFISSIONAL that should go, probably because those namespaces moved as part of the same reorganisation.

A test should confirm that the NIF and BI lookups still return the expected Fk_Utilizador, and 0 when no row matches if FirstCell behaves that way. The delete should still remove links by either key, and the owner check should still compare against the correct NumeroContribuinte. Before anything else, the solution has to compile with no references left to the old accessor path.